The updater hard-codes the launcher's file name, the game's file name and the argument passed to the game when it starts them. If any of these changes, this file can drift from the rest of the project. They should come from one shared definition, with the same behaviour at runtime.

Right now the updater has three string literals in its process starts. When it only needs to open the launcher, it logs and calls Process.Start with "BlockStarPlanet_Launcher.exe". After updating files, it starts "BlockStarPlanet.exe" with a fixed argument string. Those names probably also appear elsewhere in the project, so a rename means hunting for every copy. I want both calls to read from the shared Constants class instead, using LAUNCHER_NAME, GAME_NAME and GAME_ARGUMENT. A local const here or a config file would only add another place to keep in sync.

Nothing else in the code changes with this, so I still need to confirm that Constants already defines those three members, with values that match the current literals character for character. Otherwise the launch quietly starts the wrong file or passes a different argument. Everything around the calls stays as it is: the debug messages, the relative paths resolved against the working directory, and the rule that, when updating, the log is written only after every pair is handled or from the catch. A test should pin down that each path starts exactly the same file name, and the same argument for the game, as before.